Parts of the Form1 code are hard to read because of terse or misleading names. CountSeriesOfKind takes parameters named `j` and `i`, where `i` is actually a kind string. The cycle-range parser splits into an array called `a`. The Apply button's handler is named SaveAndLoadEntries even though it saves the current entry and then shows data names. The code should be renamed throughout so the names say what each thing holds or does. Behavior should stay exactly the same, and the designer event wiring must keep working.

In the cycle-list parsing, a range entry is detected by finding StringTable.GetString(9148) in the string. The entry is then split on '-' into an array named `a`. If the array does not have exactly two parts, a message is shown and the method returns. The two parts are swapped if the first is larger, and every cycle number in between is added to int_List as a zero-based index. The logic is fine. The name `a` tells the reader nothing, whereas `bounds` states what the two elements are: the lower and upper cycle numbers.

CountSeriesOfKind is the worst case. Its signature is (int j, string i). Most readers expect `i` to be an integer loop index, but here it is the kind string, compared against StringTable entries. `j` is the index into ValueData, MagnitudeData, XData and the other arrays. I am renaming them `kind` and `dataIndex` and updating the comment to match.

I am using `dataIndex` deliberately, because callers such as DrawPlotFour pass their own `cn` for the same purpose. I intend to rename that parameter to `dataIndex` as well, so the same concept carries one name across files. The method body keeps the non-short-circuit `|` operators and the cyc_num counter unchanged. Switching to `||`, or collapsing the method into a lookup table, would be a behavior-adjacent refactor, and I want this pass to be purely a renaming.

The handler SaveAndLoadEntries calls SaveCurrentEntry and then ShowDataNames. Nothing is loaded, so the name misleads. SaveEntryAndShowNames describes what it does. Because the method is wired in the designer file through DataApplyButton.Click, that subscription has to be updated in the same change or the build breaks.

In the same spirit, SingleModeChanged is hooked to Single_Plot_N_cmbx.TextChanged, so it really reacts to the single-plot number changing. It becomes SinglePlotNumberChanged, and its designer line changes too. I will also tidy some locals elsewhere:
- `sdf` becomes `dialog`.
- `si`/`sn` become `dataIndex`/`number`.
- `this_cycle_name` becomes `plot_label`, since in multi-plot mode it holds the data name or null, not a cycle name.
- The temporary Legend variables are inlined, which lets the ScottPlot.Renderable using go away. I need to check that nothing else in that file still refers to types from that namespace.
- The DialogResult temporary in ConfirmAndReset is folded into the switch.

Edge cases barely apply, since no expression changes meaning. The main risk is a missed reference:
- a handler name still referenced from the designer,
- a caller using a named argument like `j:` or `i:`, which would stop compiling,
- an occurrence of `a` in the parsing block left unrenamed, which would not compile either.

I will rely on the compiler and a project-wide search for the old names. Any resource or designer serialization that might store method names by string still needs a look, though it probably does not exist.

A test should pin down that behavior is unchanged:
- Parsing a reversed range string still yields the same ascending zero-based indices.
- A malformed range with two dashes still triggers the error message.
- CountSeriesOfKind returns 1 or 0 for each kind string exactly as before.
- Clicking Apply and editing the single-plot number still fire their handlers.